Two problems in SketchItemList. Copy() returns an empty list rather than a copy of the items. Adding a range to a unique list accepts duplicates inside the incoming array, because only existing contents are checked, so the list ends up with repeated objects.

Copy() builds a new SketchItemList from _data.Count, which probably goes to a capacity constructor, so the result is empty. Passing `this` should use the constructor that takes a list and copies its contents. That constructor needs a quick look to confirm it copies elements and keeps the uniqueness setting.

In the range-add path, when _data.IsUnique holds, each array item goes through CheckUniqueness. That probably compares only against items already stored, and the list grows once for the whole range rather than adding item by item, so two identical references in the array both pass. I loop over the first `length` entries, not the whole array, and compare each one to the earlier entries by reference, throwing BaseNotSupportedException with ListMustHoldOnlyUniqueObjects. This keeps the same equality and exception as elsewhere and fails before anything changes. The pairwise check is quadratic, which is acceptable for typical ranges. Tests should cover Copy keeping its elements, a range containing the same object twice throwing with the list left unchanged, and duplicates past `length` being ignored.